The PK skill click handler no longer builds, because the PK skill enum's members have been renamed with a `Pks` prefix. The seckill and taunt branches need to match the new member names so that clicking these skills still opens the seckill view and reports the encounter to the host process.

When a skill is clicked, the handler switches on `skillBean.Skill`. The seckill branch reports `RepPKHostProcess(3)` and shows `seckillView`. The taunt branch reports `RepPKHostProcess(1)`. Both branches name `PkSkillType.Seckill` and `PkSkillType.Taunt`. Those member names no longer match the enum now that it uses prefixed names such as `PksSeckill` and `PksTaunt`, probably because the type is generated from a shared protocol definition. I'm renaming the case labels and leaving the branch bodies untouched, which keeps the same reporting codes and view logic.

Adding aliases to the enum would hide the mismatch. It could also be overwritten if the enum is regenerated, so matching the new names is cleaner. Any other switch or comparison on `PkSkillType` elsewhere in the project needs the same update; the compiler will flag those sites. A test should check that a seckill-type skill still triggers report code 3 and opens the view, and that a taunt-type skill reports code 1.